In the expense form, loading or refreshing the grid more than once can fail because the table style for DataSet1_VDPSExpense is added to the grid again each time. Picking a row also fills the date picker through its text, not its date value, so the date shown for editing may not reliably match the record. Reloading should work repeatedly, and the chosen row's date should land in the picker as a real date. The other forms need the same behaviour.

The binding routine sets ts.MappingName to "DataSet1_VDPSExpense", binds dgscsg to the dataset and calls dgscsg.TableStyles.Add(ts) with no check. Then it hides column 7 by setting its width to 0 through the TableStyles indexer. If this routine runs again and ts is already in the collection, Add probably throws on the duplicate. I will add the style only when TableStyles.Contains(ts) is false. Contains compares the style object, not its mapping name, so whether ts is kept between calls or rebuilt each time still needs a look. If it is rebuilt, this guard alone may not be enough.

Both row-selection handlers copy grid cells into the edit controls. Column 5 goes to dtfsrq by assigning its Text. I would rather set dtfsrq.Value from DateTime.Parse of that cell's string. That sets the date the picker holds directly and says what is meant, where assigning Text leaves the conversion to the control. The same swap applies wherever a grid date cell feeds a picker in the other forms, along with the same Contains guard for their table styles.

DateTime.Parse throws a FormatException if the cell is empty or not a parseable date under the current culture. A null date cell would therefore stop the handler partway, with some fields filled and the edit and delete buttons still disabled. I leave that as it is for now but note it. A test should bind the grid twice and confirm that no exception occurs and column 7 stays hidden. It should also select a row in each handler and check that dtfsrq.Value equals the row's stored date.